The read-only float lists under Minoza.Model.Layout.Data hand out one shared enumerator instance for the whole list. Two enumerations that overlap, such as nested loops, concurrent readers or LINQ operators that enumerate twice, therefore corrupt each other. Each enumeration should be independent.

Today BusinessAScanAngleCorrectedSurfaceReadonlyList creates a single GenericListEnumerator<float> in its constructor. GetEnumerator re-initializes that same object and returns it each time. A second GetEnumerator call while the first enumeration is still running resets the shared position and source under the first caller. Disposal of one enumeration probably affects the other too. The cached instance looks like an attempt to save allocations. The price is wrong results whenever enumerations overlap, and the fix is cheap because these lists are small wrappers.

The simplest correct approach is to build a fresh GenericListEnumerator in GetEnumerator, initialize it with this, return it, and drop the field and its constructor setup. A struct enumerator would avoid the allocation, but it gets boxed anyway behind IEnumerator<float>, so it isn't worth it. The sibling lists have the same cached-field pattern: the position list, the percentage list, the formation-position list and the polyline amplitude list with its nested Enumerator. They need the same change. A test should enumerate the list in nested loops and assert that every pair is produced.